When a material data package lists the same material (same DEF_ID and VERSION) more than once, the import adds one new material definition per occurrence instead of one. A repeated part should end up as a single definition, with the later record updating the earlier. The test packages should include such a repeat so that a regression here is caught by every test that uses them.

The material import looks up existing MM_DEFINITION rows by DEF_ID plus VERSION, but it only queries the database, not what is pending in the context. So two records with the same key in one file are both missing from the database and are both added. The service fix is to search the context's Local set first and fall back to the database. That is better than de-duplicating the input list up front, because the second record's fields must still be applied as an update. The interface-table sync has the same flaw with its preloaded defs list, and appending each new definition to that list fixes it there. Its test gains a part that appears in both interface tables and now expects "更新了1条物料".

In the test helper Package, I build the M{n} material once as a string and put it in the materials array twice, ahead of the separate M{n+1} entry. That keeps both copies identical and makes every package-based test run the duplicate path without a separate fixture. The summary comment should say that M{n} is listed twice. Tests that count or query material definitions for M{n} should then see exactly one row. I should still check the assertions elsewhere in the file that use Package, such as row counts or result messages. They probably still hold if the duplicate is handled as an update, but a message that reports added or updated counts may need changing.